The market purchase test is brittle. It fails whenever any unrelated request (other than logging) reaches the server during the ten engine ticks after a purchase. What it should actually check is narrower: that buying an offer sends no market request, because the purchase stays local until the later sync.

Right now the test counts every server request whose method isn't "mobile_log" before clicking buyBtnX1. After Engine.Run(10) it asserts the count is unchanged. That ties the test to everything else the game might send in that window. A heartbeat, a sync, or any other background call would break it even though the purchase itself sent nothing. The comment claims "no request goes to the server", which is broader than the behaviour we actually care about.

I'll drop the baseline count and instead assert that ReceivedRequests contains no request with method "mobile_market". I'll also reword the comment to say no market request. That matches the intent: the purchase belongs to the device and reaches the server later through saved data. I'm not tightening it to an allow-list of expected methods, because that would be just as fragile. One caveat is that the new check scans every received request, not only those sent after the click. If earlier boot or test steps ever send "mobile_market", this test would fail. That probably doesn't happen before this point, but it's worth confirming.